The test classes currently run in whatever order xUnit picks, and that order can differ from one build to the next. Since the forms share UI state across tests, a failure may appear or vanish depending on order. Test classes should run in one fixed, repeatable order.

Today the test assembly turns off parallelization and caps it at one thread, so tests run one at a time on one thread. The reason is that the forms share settings, the language, and the main window's singleton. The order of the collections is still left to xUnit's default, though, so which class runs before which is not stable. With shared state, a leftover from one class, such as a LanguageChanged handler still attached to a disposed form, only shows up when a certain class follows it. That makes failures hard to reproduce. The other fix, which unsubscribes those handlers in Dispose, deals with one such leak. A fixed order makes any remaining leaks repeat the same way each run.

I plan to add a small ITestCollectionOrderer that sorts collections by DisplayName using ordinal comparison, and register it with TestCollectionOrderer. Ordinal comparison avoids any dependence on culture, which matters because the tests change the language. The registration has to name the type's full name and the assembly name, which I take to be ScreenRecorder.Tests, probably worth checking. I'm not ordering the tests within each class. To check it, two runs should list the classes in the same order.